Tidy up two small spots in the plotting helpers. The Y-range helper assigns a result variable that is immediately overwritten. In the segment-intersection code, a value named `divisor2` is actually a numerator. Both make the code harder to read and review. Behaviour must not change.

The range helper sets `result` to `DoubleRange.Empty` and never uses that value. It reassigns `result` to `new DoubleRange(minY, maxY)` and then returns it. The initial assignment is dead, and it could mislead a reader into thinking an empty range is a possible return value. Since the method reads `data[iFirst]` before the loop without checks, it always builds a real range. Returning the constructed range directly says that plainly. In the intersection routine, `divisor2` is divided by `divisor`, so it is the dividend. Calling it `dividend` stops readers from suspecting a divide-by-`divisor2` bug.

Both edits are pure refactors with no effect on control flow or arithmetic. The computation of `u` and `t` stays identical, and so do the min/max scan and the indices. The local variable is not visible outside the method, so the rename touches nothing else. Existing tests for range and intersection results should pass unchanged, and no new test is needed.